The base class for device proxies lists more interfaces than it needs. It still declares IMandatoryCommandsAsync and IMonitoring, and IMonitoring is also inherited through IIMonitoring. The interface set that SiLADevice advertises to callers should be trimmed down to what the proxy actually provides. This matters because these declarations form the public contract that the rest of the code and users rely on.

SiLADevice currently declares IMandatoryCommands, IMandatoryCommandsAsync, IAsyncCommands, ICommonCommands, IMonitoring and IIMonitoring, among others. IIMonitoring itself extends IMonitoring, so listing IMonitoring directly is already redundant. I am detaching IIMonitoring from IMonitoring and making it stand alone. As a result, SiLADevice no longer needs to claim IMonitoring at all. I am also dropping IMandatoryCommandsAsync from the class, so the base class keeps only the synchronous mandatory commands plus IAsyncCommands. The core contracts that PMS and the monitors use (ISiLADevice, ISiLACommand, ISiLASynchronousCommand) are being set down as their own small interfaces.

I still need to check every place that casts a device to IMonitoring or IMandatoryCommandsAsync, or passes one where those types are expected. Those casts will fail or stop compiling, and each caller has to be moved to IIMonitoring or to the synchronous interface. The methods that implemented the dropped members can probably stay as plain public methods. A test should confirm that a SiLADevice instance still satisfies ISiLADevice and IIMonitoring and is no longer assignable to the removed interfaces.